When the menu stack in the village screen empties, the bottom, left and top bars should be restored once and then left alone. Right now the restore block seems to run again on every update while the stack stays empty, instead of once per drain. It should run only once.

In the update path of VillageManager, when m_MenuStack.Count is zero and m_StackEmptyReset is false, the code sets m_StackEmptyReset to true first. It then calls SetBottomVisible, SetLeftVisible and SetTopVisible, passing ReadoutCategory.defaulted to SetTopVisible. The existing comment says the ReadoutOverride setter clears this flag. SetTopVisible probably changes the readout through that setter, so the flag is cleared again inside the very block that set it. The next update then sees the flag false and re-runs the restore while the stack stays empty.

The fix is to set the flag after the three visibility calls, so that any clearing done inside SetTopVisible is overwritten. I'll also extend the comment to explain the ordering so nobody moves it back. RegisterMenuToStack and real later readout changes still clear the flag, so the next drain restores the bars again. A test should drain the stack and tick the update several times. It should check that the restore runs once and that the flag stays true afterwards. It should also check that pushing and popping a menu makes the restore run again.